When the player places a platform on the tile it is standing on, the platform should not trap or lift the player inside it. Once the player leaves that overlap, for example by jumping, it should land on the platform like any other ground, instead of falling through or getting stuck.

Today the test only covers standing, running, jumping and steering on the base ground at y -9. Building a platform where the player stands is a real case: the new collider overlaps the player's body. Physics would then either push the player out sideways or up, or the platform would never become solid for it. What I want is two things. While the player is inside the platform it ignores it. After it is clear, the platform acts as ground. That probably means the player's collision with a freshly built platform starts ignored and is switched back on once the bounds no longer overlap. The game code for that needs a look, since it lives outside this test.

The test builds the platform through the E menu and a click at the player's spot, runs the same steering sequence, and checks the outcome. After landing, Jump is false and the player's y equals the platform's top plus one, to two decimals. It still asserts -9 right after the platform is built. It also checks that pressing W afterwards jumps again, so grounding on the platform works.